There is no end-to-end check that winning the race to Mars works. An agency should reach the Mars preparation stage only once the third era starts. Once there, completing its final Mars mission should mark that mission successful, make the agency victorious and finish the universe. Without coverage, a regression in this win path could go unnoticed.

The existing tests boot the game through Game.Boot and drive it with the client viewer and Game.Pump, for example the ownership popup test. None of them covers the end of a game. I want one test that runs the whole victory path with the agency cheats the simulation already accepts over the network, sent as NetMessages.AgencyCheat through the client. That is quicker and steadier than playing through the eras by hand. It also goes through the real message path, where poking simulation state directly would not.

The test enters the race context and pumps until the UI is in the race state. Mars preparation should be locked at that point, then unlocked after the StartEra3 cheat. I'm assuming that cheat is the trigger, so that part needs checking. After ScheduleMarsMission I expect exactly one mission whose template has IsFinalMarsMission. Using Single pins down that there is only one. Then SucceedCurrentMissions should leave that mission in the Successful state, set agency.victorious and make universe.IsFinished true.